Two faults show up in the dated transaction stage. First, the stage reads the range in slices of at most 30 days, and a date where two slices meet is read by both. A transaction on that day is therefore uploaded twice. Second, on a site whose culture uses a non-Gregorian calendar, such as Thai, the dates go wrong in both directions. The next run misreads the stored max date, and the SQL, API and log dates come out in the local calendar's years. Boundary days should be read exactly once, and every date should stay Gregorian whatever the site's culture.

BuildDateSlices cuts from..to into consecutive slices, each starting where the previous one ends. The range queries are inclusive, so the boundary date falls in two slices and its rows are read twice. I want each slice to end just before the next one starts. That keeps every slice at 30 days or less and reads no day twice. To cover this, I am moving the test's watermark from 2026-10-01 to 2026-10-02. That puts 2026-12-01, sixty days on, on a slice boundary, so its row lands where the overlap would double it. The watermark change also shifts the expected slice count and the first slice start, and those assertions have to move with it.

The calendar problem sits in the formatting and in TryParseDate. DatesForSQL, DateSlice.Describe, the delete-dates commit URL and the log timestamps all call ToString("yyyy-MM-dd") without a culture. Under th-TH that writes Buddhist-era years. Every one of these formats should take CultureInfo.InvariantCulture, because their readers are SQL, the API and log parsing, and none of them follow the site's locale. Parsing needs more care. TryParseDate tries the current culture first and the invariant culture second. Under th-TH, "2026-12-10" parses successfully as a Thai year, so the invariant fallback never runs. I could parse with the invariant culture only, but that would drop local formats that Gregorian-culture sites may rely on. So I will skip the current culture only when its Calendar is not a GregorianCalendar.

The test's second run then switches CurrentCulture to th-TH and restores it in a finally block, so other tests stay unaffected. It checks that table 33 ends up with 9 rows. It checks that row 8 has dtrandate "20261210" and TranNo T1008, so the ACCPAC yyyyMMdd form stays Gregorian. It also checks that the log names a slice starting at 2026-12-10, which shows the stored max date was read back correctly.